Opening extracted DDL or user scripts "in the editor" writes the text to a file in the program's temp folder and asks the system to open it. On a machine where that file's extension has no associated program, this fails with an error and the user never sees the script. The script should still open in that case, falling back to Notepad, so the feature works on any Windows machine.

The method that opens the text creates an OracleTools2026 folder under the temp path and writes the file there. It then calls ShellOpen(path), which probably goes through the shell's default-program lookup. When Windows has no program registered for the extension, the call throws a Win32Exception and the user sees an error instead of the script. I'll catch that exception only when its NativeErrorCode is ERROR_NO_ASSOCIATION (1155) or CO_E_APPNOTFOUND (0x800401F5, which needs an unchecked int cast). In that case I start notepad.exe with the path and dispose the returned Process at once, since nothing else uses it.

I'm keeping the filter narrow on purpose. If I caught every Win32Exception, Notepad could also hide real failures, such as a missing file or a problem in the associated program. I'll put the two error codes in named constants and update the file header, which describes where output goes, to mention the Notepad fallback. Automated tests for this are hard because the behavior depends on the machine's file associations. A manual check should confirm that, with no association, Notepad opens the file and the temp file is still written.